On Mono, the VIP form's navigator misbehaves. After clicking Add New, the new row is not selected. When a navigator button is clicked while a field is being edited, the edit is neither written nor ended. VIP entries should save reliably on Mono, as they do on Windows.

In the VIP form's setup, the navigator is wired to vipBindingSource and the table is filled from vipTableAdapter. Under Mono the BindingNavigator behaves differently from .NET in two ways. First, its AddNew leaves Position on the row that was current before, so the user keeps editing the old record, even though the new row is the last one. Second, clicking a navigator item does not validate the control being edited first. Its value never reaches the binding, and the row is not ended the way VIPForm_Leave ends it when the user leaves the form. I'd rather patch the symptoms in the form than subclass or replace the navigator.

So I will attach a Click handler on bindingNavigatorAddNewItem that calls MoveLast. I will also add an ItemClicked handler on vipBindingNavigator. It moves focus to vipDataGridView, which makes the edited control push its value, and then calls VIPForm_Leave(null, null). ItemClicked fires before the item's Click, so the edit is saved before the item acts. VIPForm_Leave has to tolerate null arguments, which I still need to check. On .NET these steps should be close to no-ops. A test should type into a field, click a navigator button (raising ItemClicked, then Click), and check that DORDANOR.mdb holds the value. It should also check that Add New selects the new row.